The same UDP send code is copied into three places: StatusChannel.SendStringOSBS, CommandChannel.SendButton and SimulatorConnection.sendData. Each copy encodes, sends and swallows errors separately, so a fix made in one can be missed in the others. The sending should live in one shared place and behave identically in all three.

Right now SendStringOSBS reads localEP and returns if the endpoint or the text is null. Otherwise it encodes the text as UTF-8 and opens a UdpClient for the endpoint's address family. It sends one datagram, disposes the client and swallows SocketException. CommandChannel.SendButton and SimulatorConnection.sendData are the same code with different names. Each keeps the "never waits, never throws, drops on failure" contract in its own doc comment. I'm moving the body into a static helper in the Utility namespace, which these files already import. It takes the endpoint and the text. I'm not adding a shared base class, because the three channels are static classes with their own endpoint properties.

Each wrapper now passes its endpoint property straight into the helper. The helper keeps the single read of the endpoint, so the null check and the send still use the same value. The Sockets and Text imports go away in all three files, and System goes away in the SimulatorConnection file. The doc comments get shorter and point to the helper for the behaviour. A test should check three things: a null endpoint or null text returns without sending, a socket error is swallowed, and a datagram sent to a local listener arrives as the exact UTF-8 bytes.